The three carry-forward totals in the J3Main purchase/sales views have a misspelled name: "Valance" instead of "Balance". The summary rows label these totals "이월상계액" and "이월" (carried-forward setoff and carry-forward). The typo makes the fields harder to find when searching for "balance" and reads as a mistake to anyone maintaining the screen. Rename them consistently wherever they are declared, reset, accumulated or displayed. The on-screen text and the computed totals must stay exactly as they are now.

The class keeps three double fields, m_TotalPreValance1, 2 and 3, one per tab: the daily view, the detail view, and the aggregate-by-manager view. Each one is accumulated while the rows are walked. The second adds dSumRemain and the third adds sale_pre_balance minus buy_pre_balance. After the grand total summary row is appended, each value is written into a label such as "[이월상계액: …]" using the "#,##0" format. The only problem is the misspelling of "Balance". The logic is fine.

I want a pure identifier rename to m_TotalPreBalance1/2/3, with no behavioral edits mixed in. The existing comment notes that the second total is added to, not assigned, and keeps earlier values unless cleared first. That is worth checking separately, but folding a fix for it into a rename would hide the behavior change. The rename has to cover every place each field is used. That means the declarations, the reset to 0.0f before the daily query, the accumulation inside each row loop, and the places the summary rows are written, including the isSubTotal == 2 row in the daily tab. Because C# will not compile if any reference is missed, the compiler acts as the completeness check. A text search for "Valance" afterward confirms nothing remains in comments or strings.

No user-visible strings change, so the Korean labels and number formatting stay byte-for-byte the same. A test, or a manual check, should confirm that each tab's summary row still shows the same carry-forward figure for the same query before and after the rename.